Channels carry only a name, a URL and a channel type. They have no identity and no tuner kind. Because of that, nothing can find which device or provider a channel belongs to. The player also needs a copy of a channel whose URL it can rewrite before opening without touching the listed channel. Channels need these so that playback through providers can work.

Right now a Channel is just Name, Url and m_ChannelType. The channel list loader needs to stamp each channel with a ChannelID made of the IPTV device and a running number. The sources manager groups providers by ch.m_ID.m_DevID and creates them with ch.m_TunerType, so both fields have to live on the channel. I'm giving m_ID a fresh empty ChannelID by default so it is never null, and setting m_TunerType to IPTV by default, since the M3U loader never sets it. Other code probably expects m_Caption, so I'm adding it as a property over Name rather than as a second field that could drift out of sync.

Provider.UpdateDynamicUrlBeforeOpenChannel overwrites p.m_Channel.Url with a full path. The caller should pass a clone so the listed channel keeps its relative source. MemberwiseClone alone would share the m_ID object, so CloneMe builds a new ChannelID from m_DevID and m_Number. DeviceID itself stays shared, which is probably fine if it is treated as immutable, but that still needs a look. A test should check that the clone's Url can change without affecting the original, that the two IDs are distinct objects but Equal, and that setting m_Caption updates Name.